The code-behind of the Items page has collected using directives it no longer needs: the Client.Virtualization import, the Items request and response namespaces, and the aliases that pin MessageBox and Brushes to our own Common types. This makes it unclear which types the file actually depends on, and the aliases quietly decide what common names mean. Every save and open file dialog there compares against a bare DialogResult, which only works as long as the imports happen to make that name unambiguous. I want the import list trimmed to what is really used, and the dialogs to behave exactly as before.

The Items page's code-behind opens a WinForms SaveFileDialog or OpenFileDialog in each of its import sections: items, barcodes, supplier references, item prices and item PLU. Each section has the same three steps. It saves a CSV template, lets the user pick one or more files to import (Multiselect is on and the names are joined with commas into _importFilePath), and saves the error lines with File.WriteAllLines. Every one of these checks its result with `ShowDialog() == DialogResult.OK`, using the short name. The file also carries imports it no longer needs: Client.Virtualization, Common.Service.ServiceModel.Items.Request and .Response, and two aliases that bind MessageBox to Common.MessageDictionary.MessageBox and Brushes to Common.Cost.Brushes.

The real risk is the bare DialogResult. This page lives alongside WPF code, and DialogResult is a name that more than one framework or helper library may define. What it resolves to therefore depends on the exact set of namespaces in scope. Once I start removing imports, or if another imported namespace brings in its own DialogResult, these comparisons can become ambiguous or stop compiling. I will write System.Windows.Forms.DialogResult.OK in full at every call site, since that is the enum the WinForms dialogs return. I prefer this to adding a DialogResult alias at the top of the file. The aim of this cleanup is fewer hidden name bindings, and a new alias would be another one. It would also be easy to drop by mistake the next time someone tidies the usings. The fully qualified name is longer, but it says exactly what the code compares against, and it holds up whatever the import list contains.

Removing the MessageBox and Brushes aliases is the delicate part. If the file still calls MessageBox or uses Brushes anywhere, those calls will bind to whatever other MessageBox or Brushes is in scope, or fail to build. Before I delete the aliases I have to search the whole file for both names. If they are only used in places that are already fully qualified, or not used at all, the aliases are dead and can go. If a real use remains, I must qualify it explicitly rather than let it silently switch to System.Windows.MessageBox, which would change how our messages look. The same check applies to the Items.Request and Items.Response namespaces. The parent Common.Service.ServiceModel.Items import stays, so types declared directly in it still resolve, but anything living only in the sub-namespaces must not be in use.

This is part of a wider import cleanup across the client. Other client files are dropping unused usings too, such as Client.Utility and Microsoft.Reporting.Map.WebForms.BingMaps. One of them gains Common.Helper.Extention, probably because it calls an extension method that was reachable before only through some other import. That is a reminder that removing imports can drop extension methods as well as types. Common.Helper.Extention is still imported here, but any extension methods this file calls from other namespaces deserve the same check.

Runtime behaviour should not change. Cancelling any dialog still skips the write or the file selection. Choosing OK still writes the template or error file, or fills _importFilePath. The comments about header order and column indexes, and the note that the error file is saved without a header, stay as they are.

Verification is mostly that the project builds with no new ambiguity errors or warnings, and that no MessageBox or Brushes reference now resolves to a different type. A manual pass over one import section is worth doing. Save the template, cancel the open dialog, open two files, and save an error list. This confirms that the OK and Cancel paths in that section still behave as before.